When a project is loaded, part managers that have a nonzero GroupNo get the wrong method group, or fail to load with "method group not found", because the number is resolved against table groups and not manager groups. Each part manager's GroupInfo should point to its own manager group.

In the loop that builds part manager infos from rows, a nonzero GroupNo is resolved with TableGroups.GetByNo. Its comment also says TableGroups. That is the wrong collection. Part managers belong to manager groups. So GroupInfo is either a table group that happens to share the number, or null, and null makes the code throw CProjectException with the "Bölüm yöneticisine ait metod grubu bulunamadı" message. The fix is to look the number up in PartManagerGroups and update the comment to match. The zero check stays, so managers without a group keep GroupInfo unset. The null check and its exception stay too, now raised only when no manager group has that number.

I should probably confirm that PartManagerGroups is loaded before this loop runs, or the lookup will still come back null. In the loader test, I'll assert that CustomersManager's GroupInfo.Name is "Managers". That pins down that the manager group is chosen and not a table group.